The AI player misses straight flushes and royal flushes when a card of a different suit shares a rank with a card inside the suited run. For example, five consecutive hearts plus a spade of the same rank as one of them is not recognised. These hands should score as straight flush or royal flush, matching the fix on the human player side.

Today Royal_Flush and Straight_Flush in AiPlayer bubble sort Cards by rank alone, comparing y. They then look for five adjacent entries with the same suit and consecutive ranks. When another suit holds a rank inside the run, that card lands between the suited cards after sorting and breaks the adjacency, so the run is never found. The old doc comment on Straight_Flush even admits that a duplicate rank hides the run. The fix is to sort by suit (x) first and by rank (y) second. Every suit's cards then sit together in ascending rank, and a suited run is always contiguous. The existing window scan stays as it is. I am not rewriting the scan to skip foreign cards, because the Player class is getting the same comparator and the two evaluators should stay alike.

Royal_Flush sorts Cards in place, and later evaluators see that order. The Player side notes that only the steps up to Flush see it. Whether any later AiPlayer evaluator relies on rank order probably still needs a look. I will update both doc comments. The tests should pin down a straight flush with an off-suit duplicate rank inside the run, and likewise a royal flush with an off-suit queen.